The screen data object still refers to entity-type and transparency enum members by their old, unprefixed names, even though the shared enums now use the prefixed naming that the rest of the code base is moving to. Until it is updated, this file is out of step with the shared enums and the project will not build. I want the screen class brought onto the current names so it compiles again. Placing a multi-button or numerical-input part and working out the next part button ID for bit and word commands must keep working as they do today.

The screen class uses old enum member names in three places. The transparency field defaults to eTransperancyPercent.NoTransparency. The max-part-button-ID switch passes eEntityType.BITCOMMAND and eEntityType.WORDCOMMAND to GetMaxPartButtonIDFromMultiButtonCommandComponentList. The component-creation switch matches eEntityType.MULTIBUTTON and eEntityType.NUMERICALINPUT. Neighbouring cases such as E_GOTOSCREENCOMMAND, E_KEYBUTTON, E_CHARACTERINPUT and E_POTENTIOMETER already use the prefixed form, so these are the leftovers. The same renaming is happening elsewhere: trigger types become E_WHILE_ON and related names, EntityTypes.GOTOSCREENBUTTON becomes E_GOTOSCREENBUTTON, PICTURECOMP becomes E_PICTURE, and DataLog becomes E_DATALOGDISPLAY.

I will map each old member to its counterpart: BITCOMMAND to E_BITWRITECOMMAND, WORDCOMMAND to E_WORDWRITECOMMAND, MULTIBUTTON to E_MULTIFUNCTION_BUTTON, and NUMERICALINPUT to E_NUMERICINPUT. I will not touch the string part-type keys ("BITCOMMAND", "MULTIBUTTON", "NUMERICALINPUT" and so on). They are passed to GetFirstOrNextPartButtonID and the PartObjectComponent constructor and probably name serialized or representation data, so changing them would mean a data migration, not a rename. The numericalInputSerialID increment stays attached to the numeric input case.

The transparency default needs the most care. The prefixed enum seems to have no direct "no transparency" member, so the field will start at E_INVALID_PERCENT. That may not mean the same as before. A fresh screen could now report an invalid or unset transparency, not an opaque one. I still need to check how transparency is read and serialized, and whether code that maps it to a percentage handles the invalid value as "unset" instead of failing or rendering wrongly.

Other files still using the old names need the same treatment. A search for the unprefixed members should come back empty. Tests should check several things. A dropped multi-button or numerical-input part should produce a PartObjectComponent with the same type string and button-ID sequence as before. Numerical inputs should still get increasing serial IDs. The max-button-ID scan should still find existing bit and word command buttons. A new screen's transparency should load, save and display the same way it does now.